The album properties dialog (album name and image count) has an unreadable class name, dQZFcJshtILJMBhigD, and sits in an unrelated namespace. This makes the callers and tests hard to read. It should have a descriptive name and live with the other album classes.

The dialog that edits an album's name and reports its image count is a Form in the namespace B3wxPc44IxaAr8CFGs. Its class name is meaningless, and it has to import Dranefen.Showroom.Albums just to see Album. Three call sites construct it by its fully qualified opaque name: the albums list's properties handler, the board properties path, and the sYotbUnjI branch that disposes the form by hand. The test also finds it by that name through Modal. I am moving the class into Dranefen.Showroom.Albums and naming it AlbumPropertiesDialog. That drops the using and lets the albums list refer to it without qualification, while the Showroom callers write Albums.AlbumPropertiesDialog. The behaviour stays the same. In the hand-disposed call site I am also renaming caform to dialog.

The test locates the modal by its type name as a string, so the compiler will not catch a stale reference there. I have to update both Modal calls to "AlbumPropertiesDialog". One is the context-menu rename to "Holidays" and the other is the "fn" click on a board. The test should still show that renaming persists through a restarted AlbumsManager.